The migration in the PELDAREL.OptimaDataProvider.Migrations namespace passes script file paths to migrationBuilder.Sql. The database therefore gets the literal text "Scripts/office-project/..." as SQL, not the contents of the office-project up scripts. Applying the migration should run the actual SQL in those files, in the same order.

Right now Up calls migrationBuilder.Sql with relative path strings such as "Scripts/office-project/office_project_202205231000_sql_up.sql". Sql expects raw SQL, so the database is handed a file path as a statement. That either fails or does nothing useful. To fix it I read each file with File.ReadAllText and pass in its text. I resolve each path against AppContext.BaseDirectory instead of the current working directory, because the migration can be launched from tooling or the app host with any cwd. The order must stay as it is, because the comment says the 202205231000 script has to run before the next one.

To make that work, the Scripts/office-project files probably have to be copied to the build output. I still need to check how the project file handles them. If they aren't copied, ReadAllText throws FileNotFoundException when the migration runs. A test should apply the migration and confirm the objects from both scripts exist.